Collecting backup data from a vRanger server fails when a completed job has produced no tasks and its template covers more than one VM or client. That job comes back once per template node, every row carries the same job id, and adding the second one throws. The whole collection for that server aborts. Such jobs should instead come through as one backup job per node, each with a distinct key that still starts with the job id. Which node keeps the plain job id as its key should be the same on every run.

The collector stores each backup job in the BackupJobs dictionary under job.Key, which it sets to backupData.description. Both queries put an identifier in that column: the first uses a task id and the second a JobId. The second query handles jobs with no tasks. It uses a LEFT JOIN to task and keeps only rows where t.TaskID IS NULL. It also joins backupTemplateTask, so a job yields one row per template node, and every one of those rows has the same JobId as its description. Today the first node's row is added and the second row's Add throws. The existing comments already point at the narrower worry of a task id equal to a job id.

Dropping the extra rows would lose the per-node client name that btt.InventoryNodeName supplies. Changing the query so every row gets a node-qualified description would change the Description value and the key of single-node jobs that work today. So I keep the plain description as the key when it is not already in BackupJobs. When it is already there, the key becomes the description, a colon, and backupData.client. Single-node jobs keep the key they have now, and the extra nodes of a multi-node job get keys that still begin with the job id. Description, GroupId and the other fields stay as they are.

Without a defined order, the first row SQL Server returns for a job is arbitrary, so which node got the bare job id could change from run to run. I'm adding btt.InventoryNodeName to the ORDER BY after j.starttime. That way the node that sorts first always keeps the plain key, and the others are always qualified the same way.

Because the check is ContainsKey on the description, a task id from the first query that equals a JobId from the second no longer throws either. The second query's row is keyed with its client appended. Since BackupJobs builds up across calls, a second CollectBackupDataSql on the same instance now qualifies a repeated key the first time instead of throwing. The class summary has to say this. It should also state that a repeat of the qualified key still throws, which happens if the same node name appears twice under one job or the same key turns up again. I also need to consider a null client: string concatenation gives "jobid:", which is still distinct the first time.

Other parts of the project probably read Key, perhaps to match events or media operations, or to export the jobs. I need to check whether anything splits Key or expects it to equal a task or job id exactly. The qualified keys for extra nodes would not match such lookups. The comment above the second query should note the new node-name order.

A test should give the second query a job with two template nodes and no tasks. It should expect two jobs, one keyed by the bare JobId for the node that sorts first and one keyed by JobId:nodeName for the other, and no exception. A single-node job should keep its plain key. A first-query task id equal to a second-query JobId should result in the later row getting the client-qualified key.